Grid cell colouring in the client controllers refers to the shared GUI colours by the bare name `Appearance`, which relies on aliases or imports and can clash with other `Appearance` members or types. All controllers should name the shared colour palette unambiguously, with no visible change in colours.

In this controller, the cell-style handler sets `e.Appearance.BackColor` from `Appearance.ItemDisabledColor`, `ItemNotExistsColor` and `ItemValueSetKeyColor`. Key columns get the disabled colour and return early, a null attribute gets the not-exists colour, and a non-displayable attribute gets the disabled colour. A displayable value-set key attribute gets the key colour. The bare `Appearance` only works because something maps it to `GuiSupport.Appearance`. At least one controller does this with a per-file alias to `Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance`. Inside event handlers the word sits right next to `e.Appearance`, and probably next to other `Appearance` symbols, so resolution is fragile and hard to read.

Adding more aliases would keep the ambiguity. I would rather qualify every use as `GuiSupport.Appearance.X` and drop the alias, so the same form is used in every controller, including the ternary in the user-rights setup. Each file still has to resolve `GuiSupport`, so the imports need a look. The branch order and early returns stay as they are. The build has to succeed, and a check or test should confirm that key, missing, disabled and value-set-key cells keep their present colours.